The start and end date pickers on the report filter form currently show dates in the long format, with weekday and month names. That is wordy and crowds the filter row. Both pickers should show a compact short date instead, so the range is quick to read and set.

In the designer setup, dtpStart and dtpEnd both set Checked = false and ShowCheckBox = true, plus Location and Name. Neither sets Format, so each uses the DateTimePicker default, which is the long date format. With a checkbox taking room inside the control, the long text probably gets clipped or looks crowded at their widths (the pickers sit at x 72 and 244). The simplest fix is to set Format to DateTimePickerFormat.Short on both pickers in the designer code. That keeps the culture-aware short pattern from the user's locale. I could use Custom with a fixed CustomFormat string instead, but that would hard-code one date layout and ignore regional settings.

The change only affects display. Value, Checked and the checkbox behaviour stay the same, so whatever code reads these pickers to build the date range needs no change, though I'll check it quickly. A manual check should confirm that both pickers show the short date, with the checkbox still working, and that nothing is truncated at the current sizes.